The summary comment on the SMS button click handler in EnvioSMS says a left press always sends at once. That is misleading for a button with no message assigned. The comment should say that only a button that has a message sends, so readers do not expect a send from an empty button.

SMSBut_Click handles MouseDown for all eight _SMSBut_ buttons. Its summary says a left press sends at once and any other press only records BotonIndex, which the Editar menu item and EditarCallBack then use. The left-press half reads as if every button always sends. As I read the body, a send only happens when the pressed button actually has a message configured. An empty button does nothing on a left click, so the comment overstates the behaviour. I still need to confirm this against the handler body before settling the wording.

The fix is to the documentation only: I add "if it has one" to the left-press clause. The non-left branch and the mention of BotonIndex, Editar and EditarCallBack stay as they are. I am not changing behaviour, so no test is needed for this comment. If anything, an existing test of a left click on an unassigned button, if one exists, would be the place to check that the comment now matches.